Several gameplay scripts still treat Unity's Instantiate as if it returns a plain Object. They cast the clone back to its own type with `as Text`, `as GameObject` or `(Text)` every time they spawn floating damage and heal labels or projectiles. The casts add noise to lines that are already very long, and they hide what type each clone is. Please clean these spawn sites up so the code relies on Instantiate giving back the same type as the prefab reference. Floating-text and projectile behaviour should stay exactly as it is now.

In this script's collision handler, each of the four damage branches spawns a floating damage label. The branches are Fireball and FairyStar, each hit either on the enemy's main collider (EnemyStats) or on a part collider (EnemyParts → enemy). Each one calls Instantiate with the enemy's `text` prefab, the position of `textSpawn`, Quaternion.identity and the parent of `textSpawn`. It then casts the result with `as Text` and writes "-" plus the relevant damage into `damgeText.text`.

The cast is redundant. The `text` field is used as the original of the clone, and its result is assigned to a Text. It is probably declared as Text, and in that case the generic overload Instantiate<T>(T, Vector3, Quaternion, Transform) already returns Text. The `as Text` therefore does nothing except lengthen lines that are already very long. If the field's type turns out to be something else, dropping the cast would stop the code compiling, so I still need to check the declaration in EnemyStats. That makes the compiler the real check here. The `as` form also has a weakness: a wrong type would quietly become null and only show up later as an exception on `.text`. A direct typed return avoids that.

I want to remove the cast rather than swap it for something like GetComponent<Text>() on a GameObject clone. Changing the prefab fields to GameObject would change the serialized references on prefabs and scenes. Keeping the field types and dropping only the cast leaves every inspector assignment untouched. I'm also not refactoring the repeated GetComponent chains in this pass, even though they are tempting. Caching `col.GetComponent<EnemyStats>()` would be a larger refactor of code I'm not trying to change. This task is only about the cast noise.

The same pattern appears in sibling scripts, so they should change together. FlashLightning has the same two `as Text` damage-label spawns. CeilingSpikes spawns the hero's text label with `as Text`. GetGold uses the C-style `(Text)` cast for the health and mana pickup labels. Fairy, whose star it spawns carries this Fireball component, and IceGhostController, for its ice missiles and spikes spawner, both spawn GameObjects with `as GameObject`. For each of these I need to confirm that the source field is typed to match the assigned variable, so that the generic overload picks the right return type.

There are edge cases to think through. If the enemy's `text` prefab reference is null, Instantiate throws both before and after this change, so nothing changes there. The four-argument overload with a parent keeps its current meaning. The label is placed at the world position of `textSpawn` under the same parent, because the same arguments are passed in the same order. The damage strings stay as "-" plus `fireballDamage` or `FairyStarDamage`.

For verification, the project needs to compile cleanly. That confirms each prefab field's declared type matches its variable. After that, a play-mode check should show that a fireball and a fairy star, hitting both a main collider and a part collider, each spawn one label with the correct negative damage under the textSpawn parent. A test should also check that the GetGold pickups still show their "+" labels, and that the ice ghost's missiles still receive their hero reference.